In the analytic quantity-model UI rules, some models appear twice in the resulting list. Other models are wrongly treated as having no quantity in use, even when one of their quantities is used. The list should contain each model once. A model should count as used whenever any of its quantities is used.

Two separate faults cause this. In the loop over listeQuantiteN, aQte is overwritten on every pass with listeQuantiteIdUtilisee.Contains(quantite.Id). The flag therefore reflects only the last quantity, and an earlier match gets lost. It has to accumulate with an OR so one used quantity is enough. I keep the loop rather than switching to Any() to stay close to the existing style. Short-circuiting with aQte || also skips the Contains lookups once a match is found. An empty listeQuantiteN still gives false.

Separately, when result.IsSuccess, modeleQuantiteUi is added to result.Value unconditionally. The same instance can apparently reach that point more than once, so I guard the Add with a Contains check. Contains relies on the type's equality, probably reference equality unless modeleQuantiteUi's class overrides Equals, and that still needs a look. Tests should cover a model whose used quantity is not last in the list, and check that no model appears twice.